Several drawing and layout calculations cast values to float or int where the arithmetic already works in those types, which clutters the code. The casts should go, and the pointer placement, blur texel sizes, lobby rows and carried-item rotation must behave exactly as they do now.

The pointer code scales a unit offset by `viewport.Width * .80f / 2f`, and likewise for Height, with an explicit `(float)` on the dimension. Since `.80f` is a float literal, the integer dimension is promoted anyway, so the cast changes nothing and can be dropped. I am deliberately leaving the following lines alone. There, `viewport.Width / 2` and `Height / 2` use integer division, so an odd dimension truncates, and adding or changing anything there would shift the pointer. The same reasoning covers the blur setup, where `1.0f / renderTarget.Width` is already float division. In the lobby rows I keep the cast on `Length` because `Length / 2` without it would truncate for odd counts. Only the cast on `i` is redundant.

For `headFlip == 0`, the `(int)` is probably redundant because a literal 0 converts to any enum, but I should confirm the type of `headFlip`. A test should check that, for a 640-wide viewport, X stays between 64 and 576 as the comment states, with results the same as before.